Two problems in the order service's query responses. First, when positions are returned grouped and sorted by broker-account, the "last" marker on each callback does not match the order in which callbacks are sent. A group's final item can come out unmarked, and some earlier item can be marked, so clients cannot tell reliably when the response is complete. Second, execution-report queries scoped to specific accounts ignore the requested symbol type, while the all-accounts query honours it. Both should behave consistently.

In the position query, isLast is currently decided per broker-account: I compare the current position against tmpdicPositions[accKey].Last(). That collection follows the order the positions were added during the cache scan, not the sorted order in which I iterate pkeys inside each group of grpAccDatas. So the flag can land on the wrong item, or on one item per account instead of once for the whole response. A client waiting for isLast to know the stream is finished gets no reliable signal. I want the flag to follow send order. It should be true only when I am in the final group (key equals grpAccDatas.Keys.Last()) and on the final index of that group's sorted keys (n == pkeys.Count - 1). That sets it exactly once, on the last callback. An empty overall result still needs a look, because then nothing carries the flag.

In the execution-report query, the all-accounts loop skips reports whose SymbolType differs from request.SymbolType unless the request says SymbolType.Unknow. The two account-specific branches, one iterating a known acckey and one iterating tmpkey, add every report from worTmp without that check. I'll add the same condition to both before tmpreports.Add, skipping with continue, and update the comment that currently says those branches don't filter.

Tests should check three things. With multiple accounts, exactly one callback has isLast true, and it is the last one sent. A symbol-type filter returns the same subset whether the query is scoped to an account or to all accounts. Unknow still returns everything.